Several gameplay behaviours misbehave in rotated or unusual setups. A fan pointing down should push a player standing below it downward. After a portal swaps the controls, A should still walk the reversed way when the scene is turned left or right. A death field should hurt a player standing in water above it, not only one on dry ground. In water, a player whose scene is turned up or right should sink toward that turned gravity instead of drifting the wrong way. Each case needs to work and be covered by a regression test.

These four cases share one weakness: the movement and tile-effect code probably treats the default downward orientation, or dry ground, as the main path, and the other cases drift. A down fan probably does not apply its push on the side where the player stands. The swapped-control handling probably misses the Left and Right scene rotations. Water probably hides the death field's damage or uses the wrong sign for sinking under Up and Right. I still need to find the exact branches in the player and tile code. Each fix goes where that code lives, not in this test file, and the tests here describe the outcome I want.

For the fan, I place tile 5 with "down" at (160, 416), put the player at (160, 500) with zero velocity, and after one frame I expect velocity.Y above 0.9. For the swapped controls, I set SwitchBoolL, start at (300, 400) with zero velocity, and tap A for one frame under each of RotationTypes.Left and RotationTypes.Right. The result should be Y equal to 396 under Left and 404 under Right. Exact positions pin the direction and the one-frame step better than a loose sign check. For the death field, I extend the existing respawn test. It builds a level with a ground tile, water (tile 14, index 0) at (160, 576) over the field at (160, 608), puts the player at (160, 590), runs three frames, and checks that InLiquid is true and Health is below 128. The InLiquid check matters because without it the test might only prove the dry-ground path again.

For the water case, I fill x from 0 to 320 and y from 320 to 608 with water, apart from one solid tile at (160, 480), so the player sits fully submerged. Under Up I expect velocity.Y below -0.5 after 60 frames, and under Right I expect velocity.X below -0.5. Sixty frames gives drag and buoyancy time to settle, so a brief start-up twitch cannot pass. I check InLiquid here as well.

Game1.Scene_Rotation is static, so a rotation left set would leak into other tests. Both rotation tests reset it to RotationTypes.Down at the end, but a failed assertion would skip that reset. I could move the reset into a finally block, but the existing style accepts this risk. I also call Play.Level inside the water loop, so each rotation starts from a fresh level. The control test reuses one level and resets position, velocity and SwitchBoolL on each pass.